The UI-view callbacks compare against view-state values the current SDK no longer reports, so opening the game review view never records that the review was done. Notification popups also need a way to reach the open lobby to press its mission and mail buttons.

Today `OnShowGameReviewView` sets `CommonDataCenter.m_alreadyDidReview` and stores 1 under `KEY_ALREADY_WRITE_REVIEW` only when the state is `NMUiViewState.SUCCEEDED`. The coupon and customer-center handlers in `MainSetting_Info` check `SHOWED`, and the `Login_Main` web-view handlers check `NONE`. All of these now move to `OPENED`, so that is the state this handler should key on too. This changes the meaning slightly: the flag is set when the review view opens, not when the review succeeds. A user who opens the view and backs out counts as having reviewed. I accept that as the intended behaviour and will not try to infer completion from some other state.

Separately, notification popups need to press the mission and mail buttons on the lobby. The simplest route is a static `instance` assigned in `Awake`, rather than searching the scene each time. It probably should also be cleared when the panel is destroyed, so a popup never reaches a dead lobby; that still needs a look. The popup code that uses `instance` does not change here. Tests should check two things: an `OPENED` callback sets the review flag and persists it, and `instance` is non-null once the panel has awoken.